Converting .NET numeric format strings to Excel number formats gives wrong results in some common cases. "F0" becomes a two-decimal format instead of a whole-number one. "N0" does not give a grouped whole-number format like "#,##0". For currency, a culture whose symbol contains the letter "n" (for example "kn") gets a broken format, because that letter is treated as the number placeholder. Exported spreadsheets should show the same precision and currency symbols the user asked for.

In the fixed-point branch, a precision above zero builds "0." followed by that many zeros. Anything else falls through to "0.00", so an explicit precision of 0 is treated like no precision and gets two decimals. I'll handle precision == 0 on its own and return "0". I won't change the existing comparison, since an unspecified precision should probably still default to "0.00". The 'N' branch has the same fault: it checks precision > 0. Widening it to precision >= 0 sends "N0" through the group-size logic. I still need to check that GetNumericFormatString with decimalDigits 0 gives no trailing decimal point, and that GetFormatStringPrecision returns a negative value when no digits are given, so the default path is unchanged.

The currency problem is ordering. The pattern strings use "$" for the symbol and "n" for the number. The code replaces "$" with numberFormat.CurrencySymbol first and then replaces every "n". Any "n" inside the symbol is then swapped for the digit format. Replacing "n" first and the symbol last fixes both the positive and negative sections. The numeric format string is built from digits, "#", "0", "." and the currency group separator, so it should not bring in a "$". The "-" to NegativeSign replacement stays where it is, ahead of the symbol, as its comment requires.

Tests should check that "F0" maps to "0" and "F2" still maps to "0.00". "N0" should map to "#,##0" for a group size of 3, and "N2" should be unchanged. A custom NumberFormatInfo with a CurrencySymbol containing "n" should keep the symbol intact in both sections.